When a project's IO configuration is backed up or sent with Copy To Controller, each per-pin IO parameter carries the parameter's default rather than that pin's configured value. A user's settings, such as a digital input set to "Door switch", are lost. Each pin's element should carry its actual configuration.

GetIOParameterList walks the base names. For an array parameter it clones the parameter once per element and sets each clone's ModbusIndex to the base index plus the element offset i. Everything else, DefaultValue included, comes from the template. Backup and Copy To Controller probably write DefaultValue, so every pin gets the same template value and not what the user set in the IO grids. The fix is to fill each clone's DefaultValue from the pin's configuration. UtilityIOParam.getIOConfigValue(name, i, mcxdata) already maps a name and pin to the configured value, so I reuse it instead of reading grid cells here. The pin is the index difference i, as the summary says, and I extend that comment to state that the value is the pin's configuration.

I still need to check how getIOConfigValue handles a pin with no configuration, so that it doesn't return something unusable. A test should set a DI function, for example "Door switch" on row 1, then back up or copy and check that pin's written value.